The toolkit panel's three stress unit labels set their unit scheme using a lowercase `si` member of `Types.UnitSystem`. The designer code should name the system as `SI`, the spelling used elsewhere across the UI. That keeps the panel compiling and in line with the other forms, and the labels should keep showing MPa.

The designer code for this toolkit panel sets `unitLabel1`, `unitLabel2` and `unitLabel3` to `Types.UnitType.Stress` and gives each the scheme `Types.UnitSystem.si`. Elsewhere in the UI the system is named `SI`. Other designer files, such as the misalignment geometry panels, already set `UnitSystem.SI`. The reusable `UnitLabel` control also defaults to `UnitSystem.SI`. So the lowercase `si` is probably the outlier, and it probably stops this file compiling against the enum as it now stands.

I'm changing only the three member references and leaving the units, text and layout alone. `UnitLabel.ShowUnits` resets `Text` from `UnitLabelStrings.GetUnits` whenever `Units` or `UnitScheme` is set, and only when `Units` isn't `NotSet`. The "MPa" text in the designer is therefore only a fallback. What actually appears depends on the stress string for SI, which I still need to check is MPa. I also want to search the project for any other leftover `UnitSystem.si` or `Metric` references. The useful test is simple: the panel builds, opens in the designer, and shows MPa on all three labels after `SetUnitLabelsToScheme` is called with `SI`.